The platform hub's app list breaks in several ways. If the cloud gives an app no version, or an installed app's dll has no file version, building the list throws and the apps do not appear. Reading the app list from the UI thread can hang the hub. A refresh that fails after an install or uninstall can crash it. Apps should always be listed: a missing cloud version means no update is available, and an installed app with no version counts as outdated. Reading the list must not hang, and a failed refresh must be logged, not crash the app.

In PlatformAppDiscoverService, the up-to-date check builds `new Version(...)` from the installed version and from the cloud version. The cloud side falls back to an empty string. An empty or unreadable string makes that constructor throw. So one app with an empty cloud version, or one installed dll without a file version, stops the whole listing. I want Version.TryParse on both sides, with `new Version()` (0.0) as the fallback. An unreadable installed version then compares below any real cloud version and counts as outdated. An unreadable cloud version compares at or below anything installed, so nothing is offered as newer.

The hang comes from `PlatformAppsInfo` and `PlatformManualsInfo`. They call `GetPlatformAppsInfoAsync().Result` directly. On the UI thread, the awaits inside capture the UI context and post their continuations back to it. That thread is blocked on `.Result`, so the continuations never run. I could add ConfigureAwait(false) to every await down the chain, but that touches many methods and anything they call. Wrapping the call in Task.Run fixes it in one place: the async work starts on the thread pool with no context to return to. The getter still blocks, but it no longer deadlocks.

The crash comes from the `async void` handlers for InstallationEndedMessage and UninstallationEndedMessage. An exception from UpdateInfoAsync there has no awaiting caller, so it is rethrown on the synchronization context and takes the process down. I will catch and log inside the handlers, not inside UpdateInfoAsync. UpdateInfoAsync is public, and callers that await it should still see its failures. While I'm there, the logo and description loop in UpdateInfoAsync has a single try around all apps. One failed download skips the rest and logs only the message. I will give each app its own try and log the exception itself. ActivationService has the same loop and needs the same change. The uninstall path returns early when an app has no name but never sends UninstallationEndedMessage, so it needs that message too. PlatformAppLoader should dispose a plugin loader it created but did not keep.

The tests need to cover these points. The first one uploads a staging catalogue where "Example" has an empty version and "Beta" has 1.0.0. It installs the real example dll, plus a Beta dll with no file version. The test storage service needs a helper that emits such an assembly implementing IPlatformApp. The result should show both installed, Example up to date and Beta not.

For the deadlock test, I need a real PlatformAppManager. I'll build it with its resource manager, caching services and an AccountService over the fake B2C service. The product catalogue can be null, because probably neither test reaches logos or descriptions. Then I read `PlatformAppsInfo` on a separate thread whose SynchronizationContext drops every Post. That models a blocked UI thread. The thread must finish within 30 seconds and return the single "Example" app.

For the crash test, I delete the staging container so the refresh fails. I send InstallationEndedMessage under a context that runs posted callbacks, records what they throw, and signals when OperationCompleted is called. An async void method calls that when it finishes. I wait on that signal with a 30-second limit and assert that no errors were recorded. That shows the failure was caught and not posted back to the context.